When the selected printer changes, the view model should leave any paint mode the new printer can't handle and reset settings scopes that the new engine doesn't support. This handler still refers to gizmo-mode and engine names that don't match those used in the rest of the view model. It should use the same vocabulary so it builds and behaves like the other paths.

In the printer-changed handler, the fallback does two things. It drops MaterialPaint when CanUseMaterialPaint is false, and drops the support enforcer or blocker modes when CanUseSupportPainting is false, setting WorkspaceGizmoMode to Idle and posting a status message. It then clears IsObjectSettingsScope and IsModifierSettingsScope when the new engine isn't OrcaOpenSource (or AnycubicOpenSource for object scope). The rest of the view model now speaks a different vocabulary. Select is the resting tool mode, the paint modes are SupportEnforcerPaint, SupportBlockerPaint, MaterialPaint and ErasePaint, and the Orca engine is SlicerEngineKind.Orca. Idle, SupportEnforcer, SupportBlocker and OrcaOpenSource probably no longer line up with that, so this handler is the odd one out.

I'll map each name onto its counterpart and leave the logic alone. Unsupported paint modes fall back to Select. The support check matches SupportEnforcerPaint or SupportBlockerPaint. Object scope survives only on Orca or AnycubicOpenSource, and modifier scope only on Orca. The status keys stay as they are. The existing `&&`/`||` grouping stays too, so the scope reset fires under the same conditions. The comment above still says "Idle" and needs a look. Anything else still using the old enum names also needs checking. A test should cover three cases. Switching to a printer without material or support painting, while in one of those modes, should land on Select with the matching status. A non-Orca printer should clear modifier scope. An Anycubic printer should keep object scope.